The About dialog's painting code is full of bare magic numbers for its layout. The design width 580 and the starfield/footer boundary 482 are repeated across the timer invalidation, the star projection, the off-screen recycle check, the header veil, the manifesto column, the accent hairline and the footer bar. The layout code repeats 580 and 612 for the client size. The AboutInfo field is named `_i`, which is cryptic, and some font calls qualify `AboutDialog.Display` from inside the class itself. This should be tidied so the geometry can be read and changed in one place. Nothing should change visually.

Right now the dialog's geometry lives as literals. The tick handler invalidates a rectangle of height `S(482)` so only the starfield band repaints. The star painter derives the vanishing point from `S(482) * 0.42f` and the projection scale `k` from `Math.Max(ClientSize.Width, S(482))`. It also recycles a star when its projected position passes `S(482) + 20`. The chrome painter fills the header veil, the manifesto column and the hairline with width `S(580)`. It draws the footer bar and its border line at `S(482)`. The layout code sets `ClientSize` to `S(580), S(612)`. Every one of these must agree, and nothing ties them together. A future resize would mean hunting literals across several partial files, and missing one would leave a gap or a mis-clipped starfield.

My plan is to give the design width, the design height and the starfield height names: `W`, `H` and `FieldH`. Every use then goes through `S()` exactly as before. I keep them in logical units rather than precomputing pixels, because `S()` depends on the current DPI and the layout can re-run when it changes. Scaled values cached at construction would go stale. The constants should sit on the partial class declaration so all parts can see them. I still need to look at where the other constants, such as `HairFps`, are declared and put these alongside.

I'm deliberately not replacing every number. `S(204)`, `S(203)`, `S(279)`, `S(200)` and `S(130)` describe individual bands, and the column height 279 only happens to equal 482 − 203. Deriving those would make the intent murkier and risk off-by-ones. Only the values that truly mean "the whole width" or "the starfield bottom" get names. The chip, bullet and text offsets stay as they are.

The rename of `_i` to `_info` touches the field declaration, the constructor assignment, the chip row (Version, Engine, Arch) and the bullets (ReportsOn, Rules). In other parts it touches CheckForUpdates, LastCheckUtc, WhatsNew and the notes title. Because this is a private field, the compiler catches any missed use inside the class. The exception is reflection. The update-window test fetches the field by name with `Ui.Get<AboutInfo>(d, "_i")`, which still compiles after the rename but would fail when the test runs. That string must become `"_info"`. I should also search for any other string lookups of `_i` before calling the rename done. Dropping the `AboutDialog.` prefix on `Display` is purely cosmetic, since unqualified lookup inside the class resolves to the same member.

The edge cases are all about keeping equivalence. The constants must hold exactly 580, 612 and 482, or the footer line and the invalidation band drift apart. The footer's `S(130) + 2` padding should stay as it is. The recycle bound should keep its `+ 20` margin against `S(FieldH)`. The reduced-motion path, where frozen stars are not reseeded, doesn't change.

For testing, the updated reflection test should still find the AboutInfo through `"_info"` and drive the update check as before. It would help to assert that `ClientSize` equals `S(W)` by `S(H)` at the current scale, which pins the constants against the layout. Beyond that, the check is that rendering is pixel-identical before and after at a couple of DPI scales.